RenameBox, the text box overlaid on a tab for renaming, exposes a Cancelled event that fires when Esc abandons the edit. It is probably not needed: Esc should just hide the box and report nothing. Only a confirmed rename (Enter or losing focus) should notify listeners.

Today RenameBox declares both Committed and Cancelled. When editing ends, it clears editing, hides itself, picks Committed or Cancelled depending on the commit flag, and raises whichever one has subscribers. The cancel path is probably unused. Nothing needs to react when the user presses Esc beyond the box going away, and the box already hides itself. Keeping the event just widens the public surface of the class. I want to remove Cancelled altogether rather than leave it declared and never fire it. An event that never fires would mislead anyone who subscribes to it.

The ending logic then becomes: raise Committed only when commit is true and there is a subscriber. Otherwise do nothing after hiding. The class summary should stop naming the cancel event but still say that Esc discards the edit. Before deleting it, I should check whether any other code subscribes to RenameBox.Cancelled, since such code would stop compiling. A test should show that Enter or losing focus raises Committed once, and that Esc hides the box without raising anything.